Every time the thumbnail strip in the blackboard draw panel is rebuilt, the previous thumbnail items are dropped from the panel but never released. Their controls and thumbnail images leak, so memory and GDI handles grow with each refresh. Old items should be fully cleaned up on each rebuild.

The rebuild method calls pnlcontent.Controls.Clear() and then creates fresh items from _dicbordPanelList, resetting CurrentY to 20 for the 94-pixel layout. Clear only detaches the controls. It does not dispose them, and each UCThumItem keeps a bitmap as the BackgroundImage of its pnlThum. Those window handles and images therefore stay alive until finalization, and since the strip is rebuilt often, handles probably run out over time.

I first copy the controls into an array, because after Clear the collection is empty. Then, for each old control that is a UCThumItem, I take pnlThum's BackgroundImage, set it to null through the existing SetImage helper, and dispose the image. Every control gets disposed, whatever its type. Detaching the image before disposing it means a later paint cannot touch a disposed bitmap.

One thing I still need to check is whether any thumbnail image is shared with the source panels. If it is, disposing it here would break them. A test should rebuild the strip repeatedly and confirm that the handle count stays flat and that the old items report IsDisposed.